Touch handling in GeneralInput breaks on the first touch of any finger. processTouch reads the per-finger lookup before that finger has ever been recorded, so it throws and no input event gets delivered. Even when there is an entry, the "began" event goes to whatever the finger was over on the previous call rather than to the object it just touched. Touches should work from the very first contact, with "began" delivered to the object actually under the finger.

Right now processTouch uses the dict indexer with t.fingerId to find the object the finger was last over. The existing comment already says this throws when the finger has no entry. A new finger id has no entry until the end of its first processTouch call, so the Began touch always fails. There is a second bug: the Began branch sends inputBegan to oldgo, the stale object from the previous call, not to go, the object the ray just hit. The Moved, Stationary and Ended branches also call oldgo.SendMessage without checking for null.

My fix is to use TryGetValue, which leaves oldgo null when there is no entry. The Canceled branch already checks oldgo for null, so that pattern fits. I considered adding an entry up front for every finger id, but that would only put a null in the dictionary and would still need the same null checks, so TryGetValue is simpler. inputBegan should go to go, because a new touch by definition starts on the object under it. The Moved, Stationary and Ended branches keep targeting oldgo, so a drag keeps reporting to the object the finger was over on the previous call, but they need a null guard in case that finger has no recorded object. I also need to update the doc comment so it describes this split.

Tests should cover: a first Began touch for an unseen finger id that does not throw and reaches the hit object; a Moved or Ended touch with no prior entry that sends nothing; and later phases that reach the previously recorded object.